Saving proportional symbol settings crashes when the "proportional" box is checked but no parameter has been chosen. The save should instead treat this case the same as an unchecked box and store the settings as not proportional, so the plot setup can still be saved.

The save path first passes m_selectedParameter to m_settings.ParameterSetter.SetParameter. If checkBoxProportional is unchecked, it takes the early branch, which by its comment writes an id of 0 or below so the setting reads back as not proportional, and then returns. Otherwise it reads m_selectedParameter.Id and Type straight away. The comment there assumes a selected parameter is always present once the box is checked, but nothing enforces that. A checked box with no parameter dereferences null and throws.

The smallest fix is to send the null-parameter case down the existing early branch, so it gets the same not-proportional result and the size and limit fields keep their earlier values. Rejecting the save or showing a warning is the other option, but it would block saving. I also update the comment to say that a parameter is guaranteed past that point. Whether SetParameter copes with null is still worth a look. A test should check that saving with the box checked and no parameter does not throw and reads back as not proportional.